When the permanent time master does not answer the UUID query, the window crashes with an unhandled lost-message error. It should instead tell the user with the usual LumaCAN error message and keep going. The window then treats the project as having no usable UUID from the time master, so the user can still work rather than losing the session.

Right now, when a permanent time master exists, the code calls CommunicationMgr.SystemDatabaseManagementPropertyQuery for SYS_DB_MGMT_UUID and builds a Guid from the 16-byte reply. If the device never answers, the query throws LumaCANMessageLostException, and nothing in this block catches it, so it escapes the window. I wrap the query and the Guid construction in a try that catches only LumaCANMessageLostException. The catch shows ConfigurationMgr.GetLumaCanErrorMessage() in an error MessageBox, the same way the source-MAC query handles it elsewhere. UUIDVal then stays at Guid.Empty. The existing comment says an all-zero UUID enables Export and disables Timing, so a lost reply falls back to the same state as having no time master. That seems right, because the user can still export and retry. I leave other exceptions alone, such as a wrong-length reply making the Guid constructor throw. Swallowing those would hide real bugs.

A test should drive this on the simulated device bus with the time master unreachable. It should check that the message box appears, that no exception escapes, and that Export ends up enabled and Timing disabled.